The Properties region of the RoofElemente panel holds a run of German XML doc comments (roof objects, Unter-/Überkonstruktion, rails, intersection points, disturbance objects) that document no member at all. They mislead readers and IDE tooling, so these orphaned comments should go.

Inside the "Properties" region of RoofElemente, five summary/remarks blocks follow one another with nothing between them. They describe the roof objects of the statics list, the over- or under-construction, the rails, the points where rafters or purlins are cut, and the non-coverable obstacles. None of them sits over a declaration, so they document nothing and probably trip documentation warnings. The same pattern shows up in other partial-class parts: a "Liste vom Typ Störobjekt" comment in "Grenzbereich" and an "Auto-implemented…" comment in "Variablen Disturbobjects", both with no member beneath them.

Restoring members for these comments to attach to would invent API, so I am only removing them and leaving the regions, including an empty Properties region, in place. What still needs a check is that no comment I drop is the one meant for the next real member. For example, the roof obstacle factory summary below the Disturbobjects comment has to stay. No behaviour changes, so a clean build without new doc warnings is all a test needs to confirm.